Speed increases picked up while Bonzo mode is active get lost. When the game switches back to Willy, the run animation is too slow for the current game speed. Separately, leaving Willy mode sets the model to an invalid all-zero rotation instead of a neutral one.

Right now OnSpeedIncreased computes runSpeed by reading WillyAnimator.GetFloat(RunSpeedParameter) and adding the increment. In Bonzo mode the Willy model is set inactive. The animator's value may then not reflect what was last set, since it can reset or read stale while the object is disabled. Increments received in that state probably don't build on each other, and the animator gets a wrong runSpeed back after the mode switch. The stored runSpeed field is already the thing we restore from, so it should be the single source of truth. I'll add each increment to runSpeed and then push it to the animator. I won't read the value back from the animator. runSpeed's initial value still needs a look to make sure it matches the animator's default.

In the BonzoMode branch, new Quaternion() is all zeros, which is not a valid rotation. Quaternion.identity is the neutral rotation we actually want. A test should fire several speed increases while in Bonzo mode, switch back, and check that the animator's run speed is the base value plus all the increments.